GSTR1Tools is declared as a plain static class in several files, and those files depend on EvviTo.API types and assorted stale usings. The project won't compile as one piece. The GSTR-1 summary helpers should build as a single class inside EvviTo.Core, with signatures using the core model types directly.

GetTxpdASummary lives in a file that declares `public static class GSTR1Tools`. Other files declare the same class too, for example the e-commerce operator summary file and the unregistered-buyer notes file. C# rejects several non-partial declarations of one type, so every one of them has to become `static partial class`. GSTR1ATools and GSTR9CTools have the same problem. The method signature also names `API.GSTRSummaryPanelModel` and `EvviTo.API.Gstr1`, but the body already builds an unqualified `GSTRSummaryPanelModel`. I'll use the unqualified `GSTRSummaryPanelModel` and `Gstr1` so the types come from EvviTo.Core, or from the `using EvviTo.Core` import the file already has. Whether `Gstr1` resolves to a single type without ambiguity still needs checking. I'm not removing or aliasing usings in this file.

Across the other files I'm dropping usings that point at namespaces which probably don't exist here. I'm also fixing `using static` targets such as `EvviTo.Core.Gstr1`. A full build is the real test. A focused test should also pin down GetTxpdASummary's contract: each total is a rounded whole number returned as text, and NoOfSupplier and the invoice value are both "NA".